The primitive mesh generators (box, sphere, plane and similar) need to build their geometry by filling Direct3D9 vertex and index buffers. Today the buffer helper class can only write data into a buffer from its very start, so a generator cannot place data at a byte offset or choose its own lock flags. Buffers need to be fillable at an offset with caller-chosen locking.

The helper class in Zalrafen.Kernel.Gfx already has SetData methods that lock a buffer, write, and unlock in a finally block. Those methods always start at the beginning of the buffer. The new shared GenerateMesh path hands each generator a system-memory VertexBuffer and a 16-bit IndexBuffer, and their FillVertexBuffer and FillIndexBuffer routines may write in pieces at a byte offset or need particular LockFlags. I am adding generic overloads for D3D.VertexBuffer and D3D.IndexBuffer. Each takes a T[] with a struct constraint, a byte offset and LockFlags. Each locks from that offset with size 0, which probably means "to the end" in SlimDX, writes the array with WriteRange, and unlocks in finally so a failed write does not leave the buffer locked.

I am keeping the two overloads separate because SlimDX's two buffer types share no Lock method through a common base. A test should check that the data lands at the given offset, and that writing past the buffer's end fails and still leaves the buffer unlocked.